DataMigrate has to create new objects directly in the cache. It needs them marked Created but with no members filled in, because it sets the member values itself. Today the only way to get a fresh unsaved object id is through the frontside's normal object creation. That path also fills in the initial attribute values. Ids created elsewhere must stay unique in the process.

Today CreateObjectContent builds the id inline. It makes a new InternalObjectId from Interlocked.Increment on s_NextInternalId and the class's InternalIndex, then ensures a locator, sets it Created and walks AllStructuralFeatures to set initial values. The cache now needs to create a bare Created object for DataMigrate, and that object must not get those initial values. If the cache kept its own counter, its ids could clash with ids the frontside hands out. Every new internal id therefore has to come from the same s_NextInternalId.

I'll move the id construction into an internal static NewInternalId(IClass) on the frontside policy. CreateObjectContent will call it, so its behaviour stays the same. The cache's CreateNewObject will call it too. It has to be static, because the cache has no policy instance at hand. Interlocked keeps the ids unique across threads. A test should create objects both ways and check that the keys are distinct. It should also check that CreateObjectContent still applies initial values while CreateNewObject leaves members unset.